The connection code uses the bare numbers 10010 and 10011 when it queues local messages. 10011 is queued every time the connection drops, on receive failure, a zero-byte read, send failure or disconnect. 10010 is queued to route a message to Lua. Elsewhere, Init registers these same ids by name, with the Lua and resume handlers. Nothing ties the literals to those names, so if either id changes, these call sites quietly stop reaching their handlers. The queuing should refer to the same named ids that the handlers are registered under. Behaviour must not change.

Right now each path that drops the connection calls Dispose and then pushGameMsg with a null message, the id (ushort)10011 and the connection's type. These paths cover the close handler, the zero-byte receive, a receive SocketError, the receive-side Disconnect, a send SocketError other than OperationAborted, and the send-side Disconnect. Messages that fall through to the Lua branch are pushed with (ushort)10010. A single comment explains what 10011 means. In Init, RegisterMsg binds TcpConnection.luaMessageID to ReceiveViaLua and TcpConnection.resumeMessageID to ResumeGame. Dispatch therefore only works because the literals happen to match those fields, and nothing in the code enforces that.

The fix is to use TcpConnection.resumeMessageID and TcpConnection.luaMessageID at every push site, and to drop the explanatory comment because the name now carries its meaning. Another option would be a local constant in this class, but that still leaves two sources of truth. The registration side already reads the TcpConnection fields, so pushing with the same fields makes registration and queuing agree by construction. The related files are also switching literals to named ids (EConnectType.Room and World, usercmd command enums), so this matches that direction.

Before I do this, I need to confirm the two fields hold 10011 and 10010 and are typed ushort, so the existing (ushort) casts can go and the queued ids don't change. I also need to check that no other code matches on the raw literals, for example Lua scripts or other connection classes. Those would have to be switched as well or left consistent. Paths that only log, such as the unhandled-operation default branches, queue nothing and keep doing so. The OperationAborted exclusion on the send path also stays as it is.

A test should pin down behaviour. After a forced remote close, a zero-byte read, or a send failure, exactly one message with the resume id lands in that connection type's queue, and ResumeGame runs on the next Update. A message routed to the Lua branch should reach ReceiveViaLua. A compile-time or startup check that the two ids are distinct from each other and from real command ids would also help.